In the outbound detail grid, the bay dropdown (dgvDetail_s06) does not follow the warehouse (dgvDetail_s05) when the warehouse is set by code. The goods picker is one example. In that case the bay list is rebuilt for whichever row is current, and from the current cell's value, so a different row's bays can end up changed. It can also fail outright when that value is empty. When a row's warehouse changes, that same row's bay list and default bay should follow it.

The value-changed handler for dgvDetail checks whether the column is dgvDetail_s05. If it is, it takes the s06 combo cell from dgvDetail.CurrentRow and builds the T_05C query from dgvDetail.CurrentCell.Value. That works only when the user edits the warehouse cell directly. A programmatic assignment, such as the goods picker filling a row, fires the event while CurrentCell may sit on another column or row. The handler then reads the wrong value and repopulates the wrong row's bays. If CurrentCell.Value is null, ToString() throws. The handler also never checks e.RowIndex. Header-level notifications can arrive with a negative index, and those should be ignored.

I'll key everything off the event arguments. The guard requires e.RowIndex >= 0. The combo cell comes from dgvDetail.Rows[e.RowIndex]. The warehouse value is read from dg[e.ColumnIndex, e.RowIndex]. A null value becomes an empty string, and quotes are doubled as before. That value is computed once and reused for both the setDbtocmb list query and the GetOneStr default-bay query, so the two queries can't disagree. Making the current cell follow the change would also work, but it would move the user's focus around, so I'm not doing that. The T_05C queries, the D01/d02 conditions and the Items.Count > 0 check stay as they are. The unused cnkis.ExcelHelper import can go too. I still need to look at whether FormHelper now lives in this project.

A test should set row 2's warehouse in code while the current cell is in row 0, or in another column. Row 2's bay items and default should change, and row 0 should stay as it was. A null warehouse should give an empty bay list with no exception.